The Machine Ranges screen's field setup no longer fits the shared screen framework. The framework has narrowed IFields to a smaller set of members. It has also replaced its old column-type and permission-type values, which were used inconsistently across screens (Read, ReadWrite, hide, PermOverride, PermHide, None), with one clearer set. This screen still implements the dropped interface members and still uses the old names, so it falls out of step with the rest of the project. It should match the current framework. The internal bookkeeping columns should be plainly hidden, and the user-facing columns and the grid should be plainly enabled.

Right now `Fields` ties `HeaderPanelUserInfoLabel`, `AppScreenID` (478), `Tabs`, `GridTab`, `GridSaveButton` and `Grid` to `IFields` through `Implements` clauses. `GridCancelButton` is the odd one out, and its doc comment warns that callers holding only `IFields` cannot reach it. The constructor builds the grid columns with `ColumnType.Textbox`, `ColumnType.Numeric` and `ColumnType.Combobox`. It gives permissions as `PermissionType.ReadWrite` for the six literal-named status columns and `MachineRangeID`, and `PermissionType.Read` for name, active, merge, delete and the grid itself.

The interface is being trimmed project-wide. Other screens are dropping the same `Implements` clauses for the user-info label, `AppScreenID` and `Tabs`. So `IFields` probably no longer declares these members, and a dangling `Implements` clause would not compile. I keep the properties as ordinary public members, because code that holds the concrete `Fields` may still use them. Only the interface link goes. `HeaderPanelSubTitleLabel` keeps its clause, so that member apparently stays on the interface, though I should confirm this against the current interface.

With the interface trimmed, the cancel button is no longer special. Its doc comment about being unreachable through `IFields` would now mislead readers, so I reduce it to a plain description.

The enum changes follow the same pattern. Other screens are replacing `hide`, `PermOverride`, `None` and similar values with `Enabled`, and `PermHide` with `ReadOnly`, so the old member names are probably gone or on their way out. I could do a literal one-to-one rename, but the old names carry no consistent meaning across screens, so a mechanical mapping would be guesswork. Instead I pick by intent. The six columns `COLUMN_ISVALID`, `COLUMN_HASCHANGED`, `COLUMN_ISDELETED`, `COLUMN_ERRORFLAG`, `COLUMN_ERRORBUTTON` and `COLUMN_ERRORTEXT` have no caption and track row state, so they become `PermissionType.Hidden`. So does `MachineRangeID`, which is also uncaptioned and is the key the grid receives. The captioned name and active columns, the merge and delete buttons, and the `Grid` itself become `PermissionType.Enabled`. For column types I switch to `ColumnType.Text`, `ColumnType.Integer` and `ColumnType.ComboBox`. `ColumnType.Button` stays as is.

Everything else in each constructor call stays put: widths (21, 60, 68, 22, and 100 in the name column's later argument), pinned positions, captions, group names, alignment, the flag arguments, and the `MACHINERANGEID` key passed to `Grid`. The MACHINERANGEID column and the grid's key argument must still name the same field. All shared `Grid_Columns` properties must still be assigned before `Grid` is built, because it reads them through `GetType(Grid_Columns)`. The comment above `MachineRangeName` names the permission type, so I update it to `Enabled`. Any callers that reached these members through an `IFields` reference need a look, since they will now need the concrete type.

For tests, one case should build `Fields` and check that the six status columns and `MachineRangeID` come out hidden. The same case should check that name, active, merge and delete are enabled, and that `IsActive` is a combo box and `MachineRangeName` is text. Another should check that the grid's key is `MACHINERANGEID` and that the grid has enabled permission. A compile-level check that `Fields` still satisfies `IFields` covers the interface side. It would also help to confirm that `AppScreenID` still defaults to 478 when read from the concrete class.